The FTP engine class is split across several source files, and they do not agree on its state. This file names its fields descriptively (channel, userName, userPassword, the listing regexes, and so on). The operations code and the async state machines in the other files reach the same state under different names, such as Y for the data connection. As a result the engine cannot be built as a whole, and the new FTP tests cannot run against the local test server. Every part of the class should read and write the same fields, with no change in behaviour.

Right now this file declares the engine's state under readable names. The constructor, Initialize and ResetState set that state, and a handful of accessors read it: hW/EM for the user name, hG/EV for the password, hT/EH for the account, Ey/hv, isFlagQ/setFlagQ, and hb for the custom listing format. The new partial file that holds the command bodies names its own fields in a different style, such as dla, dlb, dlu, e, K, R, v, ii, o and c. Its summary refers to the data connection as Y, waiting on Y.P(). The state machine launchers there also probably reach into fields of this class by those short names. The two halves therefore name the same state two ways, and the class will not compile.

I could rewrite the new operations code and the state machines to use the descriptive names. That code is much larger, though, and its names are tied into many generated-style structs (da, db, dc, dd, de, dK, dO and the rest). Renaming a few dozen declarations and their uses in this one file is the smaller and less error-prone edit. So I rename here: channel becomes Y, counterA becomes dlg, userName becomes dlm, userPassword becomes p, userAccount becomes dlp, and the three default listing regexes become dmh, dmi and I. The rest follow the same scheme. Some fields keep their names, among them textA, itemsB, flagJ, remoteFile, textE, flagL, flagM, flagN, flagS, customListingFormat, flagV, flagX, flagY, flagZ and textI. I probably only need to rename the fields the other files actually use, but I still want to grep to confirm none of the kept ones is referenced elsewhere under another name.

This is a pure rename, so every use has to move in step with its declaration. That covers the constructor defaults, Initialize's release of the old channel through m(true) before it builds a new hB, the Dispose path in m(bool), the cv/bl/bN forwarders to the data connection, G storing the oK owner, and all of ResetState. The doc comments that mention field names must change too: the ResetState summary listing what it leaves alone, and the hb summary explaining the "i0,i1,i2,i3[=value]|pattern" mapping onto dme, dmc, dmd, dmf and dmg. Otherwise they would describe fields that no longer exist.

Short names raise a collision risk. Y and y, p, s, d, h and I are now fields of a class that also exposes methods such as V(), X(), i(), k(), m() and z(). It derives from Sz, which has a member i, since ResetState writes base.i. C# rejects a field and a method with the same name in one type, and it warns when a member hides an inherited one. I still need to check hJ's other partial files and Sz for members named p, s, d, h, y, Y or I. The same goes for dmj, dmk, dml and the rest.

Behaviour must stay identical. The listing patterns keep their text and their option value 5. The timestamp format stays "M/d/yyyy hh:mm:ss tt", the custom indexes still default to -1, the value set to 7 is unchanged, and hb still leaves customListingFormat untouched when parsing throws. A careless find-and-replace could swap, for example, dme and dmc. That would silently break custom listings without breaking the build, so I will check each index assignment against its comment.

The new FtpTests are what should pin this down. They set user and password through hW and hG, connect plainly and with explicit TLS, in passive and active mode, then upload, list, download, rename and delete files. Passing them shows that the login values reach the server through the renamed fields, and that the data connection Y is wired through Initialize, cv and the listing regexes. A listing check that sizes come back as "file0.bin 70000" and "file1.bin 19" covers the regex groups.